The grid test for saved column settings writes its ini files into the folder of the test runner's host executable. Every run leaves files there under a fresh random key, and the test depends on where the save routine happens to write. It also never checks that columns hidden in the settings dialog stay hidden when the grid loads its settings. I want the test to keep its files in a private folder that it removes afterwards, and to prove that the saved widths and the hidden columns are both applied. The files should be written in the form the settings dialog and the save routine produce.

Today the test sets `PelbeNorEnum.g_AppPath` to `Application.StartupPath` and sizes three columns on a grid. It calls `SaveColWidth` with a random key and writes `DisplayIndex.ini` through `BaseFunction.GetAppPath()`. It then builds a second grid and checks widths and `DisplayIndex` after `SetColWidth` and `SetGDColIndex`. Under the test runner, the startup folder is the SDK's test host. `SaveColWidth` writes beside the executable, so the files land in the host's folder. Nothing deletes them, and the random key means they pile up with every run.

I can't redirect `SaveColWidth`, because it uses the executable's location rather than `g_AppPath`. So I'll stop calling it and write the ini files myself with `BaseFunction.SaveSettingIniFile`. The target is a fresh temp folder that I also set as `g_AppPath`. That folder plays the role of the program folder, which is where the dialog (042) keeps these files. A comment will say why the save routine isn't exercised here. `DataGridColWidth.ini` gets section `ColWidth` with ",50,60,70", including the leading comma. `ColVisibleSetting.ini` gets section `ColVisible` with "True,A,False,B,True,C". Because the folder is new for each run, a fixed key such as "BaseDGView1001" can't collide with anything, which keeps the test readable.

The behaviour I want pinned down is the load side. One grid built from the template calls `SetColWidth` and `SetDGColVisible`. It must end up with widths 50, 60 and 70 and visibility True, False, True for A, B and C. The middle column is hidden so that a no-op can't pass. I'm replacing the display-order check with this visibility check. Column order is probably better covered by the new dialog tests, where the order is saved on OK and shown again. Whether anything else still relies on `SetGDColIndex` being exercised here needs a look.

Clean-up goes in a Finally block that deletes the folder recursively, so a failed assertion still leaves nothing behind. The Part012 and Part042 tests use the same pattern of a temp folder set as `g_AppPath`. Keeping this test consistent with them matters because they all share the global. Since this test sets the global to its own folder, a leftover value from another test doesn't affect it.